The service that finds the programme following the one on air no longer builds against the current live data model. Its stop time is no longer optional, and the Realm query result is typed differently. The search for the next programme needs to build and work as before.

The next-programme search takes the current programme's stop time and falls back to the server time with `liveData.Stop ?? serverTime.Now`. It adds one second and searches one day forward on the channel's codename. The live data model probably now gives `Stop` as a plain value rather than a nullable one. If so, the null-coalescing no longer compiles and the fallback cannot be reached. I will use `liveData.Stop.AddSeconds(1)` directly rather than keep a fallback that the type no longer allows. The comment above it still describes the case without a stop, so it needs a look and should be brought in line.

Further down, `liveDatas` is taken from `realmItems.Item` with `var`. That probably binds it to the Realm collection type, and later assignments or LINQ results then no longer fit. Declaring it as `IEnumerable<AssetLiveData>` fixes that and needs `System.Collections.Generic`. The null check after it stays meaningful. A test should pin that the window starts one second after the current programme's stop and ends one day later.